The create-Git-branch dialog's base branch line selection no longer compiles cleanly: the generic form call that builds the choice control cannot settle its item type on its own. It should build again while keeping the same list, Refresh button and selection behaviour.

Today the group adds a choice control from `presenter.GetBranchLines()`, labelled by `b => b.Branch.Name`, with a `ComboBoxAndButtonEditController<BranchLineInfo>` wired to `presenter.RefreshBranches`. Its Get and Set go through `presenter.SourceBranch`. The call leaves the element type to inference. Probably a change in the form-building API, such as a new overload, makes inference fail or become ambiguous. The same thing seems to hit `AddSelector` calls elsewhere, which now name `ICommitInfo` explicitly.

The smallest fix is to give the type argument, `AddChoiceControl<BranchLineInfo>`. That matches the controller's type parameter and keeps every argument as it is. Casting the list or the lambda, or renaming overloads in the shared API, would be more intrusive and would touch other callers. No runtime behaviour should change. A test should check that the combo box lists branch lines by name, that Refresh keeps the current base when a branch of that name still exists, and that the selection round-trips through `SourceBranch`.